The asynchronous completion callbacks in the rate-table web service proxy, and in the other proxies built the same way, check whether the completed event has a subscriber and then read the event field a second time to raise it. If a handler unsubscribes on another thread between that check and the call, the event can be null at the moment it is invoked, and the completion path fails with a null reference. Completed events should be raised reliably no matter when handlers come and go. A call that finishes with no subscribers should still be silently ignored.

Each `On...OperationCompleted` method in this proxy works the same way. It calls `Validate()`, checks whether the matching event, such as `LoadCompleted` or `LoadSlim2Completed`, is not null, and if so casts `arg` to `InvokeCompletedEventArgs`. It then raises the event by reading `this.XxxCompleted` again and invoking it. The event is read twice, once in the condition and once in the call, and nothing stops another thread from changing it between the two reads.

That double read is the cause. These callbacks run on whatever context `InvokeAsync` posts them to, while subscribers may remove their handler from a different thread. If the last handler is removed after the null check passes, the second read yields null. Invoking it then throws `NullReferenceException` inside the completion callback instead of quietly doing nothing. This is the usual race on field-like events. It probably shows up rarely, but it is real whenever subscription changes cross threads.

The fix I'm going with is to copy the event into a local of the delegate type once, check the local for null, and invoke the local. Delegates are immutable, so the copy is a stable snapshot: every handler subscribed at the moment of the read gets called, and later changes don't affect this raise. I'm using an explicitly typed local, for example `LoadRateTableDetailCalculationDetailsCompletedEventHandler handler`, rather than the `?.Invoke` form. It keeps the style of the surrounding code and doesn't assume a newer language version for the project, which still needs a look. I also considered taking a lock around subscribe, unsubscribe and raise, but that would mean replacing the compiler-generated event accessors. It would also hold a lock while user code runs, and all of that for a problem a local copy already solves.

The other behaviour stays as it is. `Validate()` still runs first and can still throw before any event is raised. The cast to `InvokeCompletedEventArgs` still happens only when a handler is present, so a completion nobody observes still skips building event args. Results, Error, Cancelled and UserState are forwarded unchanged to the specific `...CompletedEventArgs` constructors. One consequence of the snapshot is worth knowing: a handler that unsubscribes just before the raise may still be called once. That is the normal, accepted trade-off for this pattern, and handlers should tolerate it.

The same pattern appears in every completion method in this file. That covers the calculation-details load, Load, Update, Load1 through Load3, LoadSlim through LoadSlim2, and GetLastResult, so each one needs the same treatment. The sibling proxies in the `Welririx.Resources.WebServices` namespace repeat the same generated shape. Some call `this.Validate()` or `base.Validate()` instead of a bare `Validate()`, so they get the identical change and the proxies stay consistent. I should search the project for any remaining `this.XxxCompleted(this,` calls to make sure none are missed.

A test should pin down two things. First, with no subscriber, invoking a completion callback with a valid `InvokeCompletedEventArgs` completes without throwing. Second, with a subscriber, the handler receives event args whose Error, Cancelled and UserState match the input. Reproducing the race directly is unreliable, but I can approximate it. One handler removes another handler on the same event; the handler that was removed should still be called for the current raise, and there should be no exception. If the completion methods stay private, the test will need reflection, or it can drive them through the async entry points against a stubbed endpoint.